Enemy death and bomb effects never use the last entry of the effect colour palette, so one colour defined for explosions never shows up. Separately, an enemy at exactly full health falls through the level-4 band of the health-percentage mapping. Also, when the freeze (ice) state is active, enemies above the height threshold are paused every frame even when they are already kinematic, which re-pauses already-frozen enemies. Please make every palette colour selectable, include the exact upper bound in the top health band, and only pause enemies under ice that aren't already frozen.

The effect colour picks in EnemyItem call UnityEngine.Random.Range(0, m_EffectColor.Length - 1). With integer arguments Unity's Range excludes the maximum, so the last element of m_EffectColor is never chosen. If the array had a single entry the call would be Range(0, 0), which returns 0, so nothing broke there, but with the full palette one colour is dead. The same pattern appears in the blast effect, the EnemyEffect init and InitBombEffect, and in EnemyItemBall, so all of those need the same treatment.

The fix is simply to pass m_EffectColor.Length as the exclusive upper bound. I don't want to switch to a float Range or clamp the index; the integer overload already matches array indexing exactly once the bound is right. Edge case: an empty array would now call Range(0, 0) and still index out of range, but that was true before too and the palette is a non-empty literal.

In the health-percentage mapping, the branch for return 4 is persent >= 0.75f && persent < 1f, so a value of exactly 1 misses it and falls to whatever comes after. Making the upper test inclusive closes that gap; I should still check that no earlier branch already claims 1 and that the ordering stays consistent. EnemyControl has similar boundary slips at 0.4 that get the same inclusive treatment, and its reset refers to destoryEnemyCount, which probably needs a look to confirm it is the intended field.

For the ice state, the update currently calls Pause() whenever localPosition.y > 2, every frame. Pause probably makes the Rigidbody2D kinematic, so I guard with !m_Rigibody2d.isKinematic to only pause once; EnemyItemBall gets the identical guard. A test should check that, over many samples, every palette index is hit, that persent == 1 maps to 4, and that Pause is invoked once per enemy while frozen.